In the visualizer, Mirror and Flip are swapped. Mirror turns the frame upside down and Flip turns it left-right, so the view model has to cross the calls. Mirror should flip left-right and Flip upside down in both the SDL and WPF renderers.

The SDL renderer's Mirror calls SDL2_Rotate with SDL_FLIP_VERTICAL and its Flip calls it with SDL_FLIP_HORIZONTAL. That is the reverse of what the names mean. The WPF model does the same thing with ScaleY = -1 for Mirror and ScaleX = -1 for Flip. ApplyRotate in the view model works around this by calling Flip for P4WRateEnum.Mirror and Mirror for P4WRateEnum.Flip, and its doc comment admits the names are crossed. Keeping that workaround means every new caller has to know the trick. So I want to fix the methods themselves rather than stack more mapping on top.

In the SDL renderer I swap the two flip constants. In the WPF model I swap the scale pairs and correct the comments about how GetCurrentAngleByKey reads them back. Then ApplyRotate calls Mirror for Mirror and Flip for Flip. All three files have to change together, or the behavior inverts twice. I also tighten the SoftZoom interface comment, since it describes the return value inaccurately. A test should pin down that P4WRateEnum.Mirror gives ScaleX = -1 and ScaleY = 1 with Rotate = 0, that Flip gives the opposite pair, and that GetCurrentAngleByKey reports the same enum back. Any other caller of Mirror or Flip still needs a look.